The S2400 shipping list report controller still depends on the EBTool generator and validator namespaces, though the report should not need them. When the report prints in the non-table layout, each output row has to carry the business row's values. For data and out-of-management detail rows, it must also carry the key‑3 code/name and the combined spec/colour/size text. This should hold for both the product and ship‑to layouts, and the Excel design choice must keep working.

Today ReportController is a single non‑partial class that imports TORMETO.EBTool.Generator and TORMETO.Pelrinix.Common.Validator. In GetOutputDesignLayoutExcel it picks the Syohin or Syuka Excel design through a relative Common.PelrinixOutputControllerBase reference, switching on CurrentCondition.InjiTypeSyohin. I want to move the row‑copy logic into a separate partial file. That file holds a private OutputEntityVisitor and a GetVisitor(condition) factory. Its VisitBEEntity copies the BES2400 row into S2400OutputEntity. Only when DataKubun is Data or KanriGaiMeisai does it fill Key3CodeMei1 and Kikaku_Color_Size. It uses GetKey3CodeMei1Kanrigai when VendArticleCode equals DefaultSetting.VENDARTICLECODE_NOTMANAGED, and GetKey3CodeMei1 otherwise. Keeping this as a nested class next to the controller, rather than pulling in generator tooling, lets the visitor reach those helpers directly.

To do that I mark the controller partial and drop the two unused usings. I also spell out TORMETO.Pelrinix.Common.PelrinixOutputControllerBase in full. A bare Common is resolved relative to the enclosing namespace, so it probably becomes ambiguous or binds wrongly once the usings and new files change. I still need to check three things. GetKey3CodeMei1 and GetKey3CodeMei1Kanrigai must be callable from the nested class, so they are probably static. Nothing else in the controller may still need the removed namespaces. The callers must now use GetVisitor. A test should check that heading and total rows get no key‑3 text, and that out‑of‑management rows use the Kanrigai name.